In the project block schedule panel, the UI state handlers for the New Project Block, Increase Block Size and Decrease Block Size commands (command ids 30000–30002) are declared to take an ActivityGridPage. They reach the toolbar tool and the "already handled" state through GetActionTool, GetIsEnabled and SetIsEnabled. That is not what a command UI update passes. These handlers should accept the normal command event arguments. Then the three buttons enable and disable correctly as the current commitment and the interval size selection change.

Right now each of the three UI handlers takes an ActivityGridPage and treats it as the command state. It checks that GetActionTool() is non-null and GetIsEnabled() is false, marks it with SetIsEnabled(true), and sets the tool's Enabled. New Project Block is enabled only when currentCommitment is non-null and HasUnscheduledTime is true. Increase is enabled while the selected index plus one is still less than intervalSizePicker.Items.Count. Decrease is enabled while the selected index minus one is at least zero. The parameter type does not match what a command UI update passes, and the accessor names do not clearly describe the command state. So the handlers likely never bind properly, or they read the wrong object.

I'll switch the parameter to CommandEventArgs and keep the logic as it is. ValueControl replaces the action tool and Handled replaces the enabled flag. The guard still requires a control and an unhandled event, and the handler sets Handled to true before it sets Enabled. I could wrap the existing object in an adapter instead. But the event args already carry exactly the control and the handled state, so an adapter would only hide the mismatch.

The boundaries have to stay exact. Increase turns off at the last item and Decrease turns off at index zero. The designer now makes intervalSizePicker and timeChartPicker ChartSelectorCombo instances, so I need to check that GetSelectedIndex and Items still exist there. Tests should cover these cases:
- the unhandled path sets both Handled and Enabled
- an already-handled event is left alone
- Increase and Decrease toggle at the first and last index
- New Project Block stays off with no commitment